In the coroutine builder's per-tick loop, the local holding the eased progress is called `modifierProgress`. That reads as if it were the modifier itself rather than the progress after the modifier is applied. Renaming it would make the tick logic clearer to read and maintain, with no change in behaviour.

On each tick the loop computes `currentProgress` from `frameCounter` and `frames`. It passes that through `lerpModifier` and feeds the result to the ongoing callbacks, the cancel conditions, `onCancel`, the end conditions and `onComplete`. The name `modifierProgress` suggests the progress of the modifier, but the value is the progress once modified. So `modifiedProgress` says what it holds. I'm doing this alongside similar naming cleanups, such as `PowKeepSign`'s exponent parameter becoming `power` and the tutorial's ratio constants getting descriptive names.

This is purely a local rename inside one method, so every use in the block has to change together: the ongoing call, the cancel check and its callback, and the completion check and its callback. Missing one would not compile, which makes the rename low-risk. The frame-counting logic and the completion condition stay exactly as they are. No new test is needed. Existing coroutine tests, if there are any, should still pass, and that would confirm the callbacks receive the same eased value as before.